The file-location type still splits local files into separate "open" and "save" locations, although nothing treats them differently any more. The picker's save path has to test both. Local files should be a single location. The picker form also needs layout tracing that can be switched on or off by level, without editing the code each time.

In the picker's save routine, the branch that writes the file locally first checks `loc == eFileLoc.localOpen || loc == eFileLoc.localSave || loc != eFileLoc.cloud_only`. Its own comment admits the first two tests are covered by the third, so every location except cloud_only already goes local. The split is changing into one local location elsewhere in the project. This site must follow, or it stops compiling. I am keeping the equality test next to the `!= cloud_only` test and changing the comment to match. That keeps the behaviour identical and leaves the readable "local" intent in the condition. Every other use of the two old values, including switches and any saved or serialized location values, still needs a look. The same goes for the `NamedPtr` callers that now go through `Dynamics`.

For tracing, I am adding two static helpers that pass the caller's member, file and line through to `MyDebug.DPrint` with an enable flag. `_Dprint` always prints. `_Dprint_` prints when its level is at or below `Debug_PickerLevel`, which defaults to 0, so level-0 traces show by default. The caller-info attributes probably need `System.Runtime.CompilerServices` imported. A test should confirm that a cloud_only location skips the local write and that every other location, local included, still writes locally.